Tray icon artwork matching misses apps whose tooltip names them only in their own language or branding (for example "UU加速器" from uu.exe). A running owner's top-level window titles usually name it too, so they should count as evidence. Browser, editor and Explorer windows should not, because their titles name documents or pages.

Today the artwork matcher scores each registered icon with TrayArtworkMatchRules.MatchLabel. It uses the tooltip lines, the executable's base name, and the product and description from version info. It only tracks whether the owner is running as a bool. When the label is a localized brand name that none of those sources carry, the score drops to zero. The running process's own windows often say exactly that name, so I want MatchLabel to take an optional windowTitles argument.

In the process table I'll enumerate top-level windows once per table and group non-empty titles by process id, instead of calling EnumWindows for every icon. Hosts like chrome.exe show page and document titles that would produce false matches, so the caller skips titles when a new IsMultiDocumentProcessName check says the process is one of those. The test should pin down several cases. No titles gives 0. A title like "UU加速器 v2.3" scores 2 even next to "Default IME". A title like "UU加速器 - 已连接" scores 1. Helper titles such as "MSCTFIME UI" score 0. Chrome.exe is a multi-document host and UU.exe is not. The candidate still gets a bool, computed from running.Length.